The 特征点赋值 ribbon command is not reachable: the ribbon looks commands up by name, the command has no name or caption, and the form it should open does not exist. Surveyors often enter the wrong connection type on a pipe point, for example marking a point where four lines meet as 三通. Users need a tool that, for the chosen pipe point layers, derives 直通/三通/四通/多通 from the number of lines meeting at each point. It must leave other 特征 values such as 弯头 untouched, and it must report how many points it changed.

SetFeatureFieldCommand keeps a frmSetFeature field and a map control, but it sets no m_name or m_caption. FindCommand looks a ribbon item up by name, so the ribbon cannot find this command. So I give it a constructor that sets the caption 特征点赋值 and the name SetFeatureFieldCommand. I also write the form. It lists the pipe point layers on the map (type P in the layer table, and only those that are pipe-check layers) with all of them checked. For each checked layer it finds the matching line layer by swapping the point suffix for the line suffix. For each point it counts the lines that start or end at its 物探点号 and maps the count to 直通 (2), 三通 (3), 四通 (4) or 多通 (5 or more). It then shows "共刷新N个特征点".

One edge case matters: a point whose 特征 is a real feature such as 弯头 or 预留口 must keep it. So I only rewrite values that are empty or already one of the four connection names. Counting both ends of each line is what gives the right degree. Points whose value is already correct must not be counted as changed.

The test opens the default map and stores 三通 on gas point Q3, where four lines meet. It runs the command and checks two things: the checked layers are exactly 给水管点 and 燃气管点, and the message says exactly one point changed. A timer reads msgbox_text from the message box form and closes it. The test then asserts that Q3 is back to 四通. A finally block restores 四通 so other tests see clean data even when the test fails.